Printing the timecard from the simple time-entry sheet doesn't reliably reflect what that sheet shows. The print page reuses a stale filter from another view, or has none at all. Printing from the simple sheet should list exactly the entries for its current employee and period, with each appearing once.

In the print page, the SimpleTE branch of the Source check is empty. Session("TC_Where") is therefore whatever the week or single view stored earlier, or nothing at all. Every query there appends " AND ..." to it, so it must already hold a WHERE clause. From the simple sheet, the printout either filters on another view's criteria or breaks. The fix is for the simple sheet to keep its own filter, which is probably built during fp_Refresh, under a separate session key, TCST_Where. The print page then copies that key into TC_Where, the same way it handles TCWV_Where and TCSV_Where. Reusing one of the existing keys would let the views overwrite each other.

The sheet's refresh also becomes a postback link, lnkRefresh, instead of the cmdRefresh image button. Its handler saves when the event argument is "Save" and then refreshes. The existing test has to post lnkRefresh with txtEmpProj set to E1. It should then get wbfrmPrintTC2.aspx?Source=SimpleTE and assert that ">Week work<" appears exactly once. That checks the filter both exists and doesn't duplicate rows.